The multiplexor-merging code in the CAN settings uses a flag named `logged` to track whether a matching multiplexor is already in the list. The name is misleading: the flag has nothing to do with logging. Neighbouring code has the same problem, with misspelled or inaccurate local names. The wanted outcome is clearer names with no change in behaviour, so the next reader does not misread the merge logic.

The block that merges multiplexors has two loops. The first goes over `_canSettings.Signals` filtered to `MultiplexorType.Multiplexed` and adds a clone of each signal's `MultiplexorSignal` when no entry in `multiplexors` has an equal `Signal`. The second walks `_canSettings.MultiplexorSignals` backwards and inserts at index 0 any entry not already present. Both loops set the same bool, `logged`. It actually means "a matching multiplexor is already in the list." Because the signals themselves are logged signals, a reader can easily take `logged` to mean the logging state, so I'm renaming it to `multiplexorFound`. I'm keeping the foreach-with-break shape instead of rewriting it as `Any(...)`. That would be tidier, but it would widen a pure rename into a restructuring, and this change is meant to leave behaviour untouched.

I'm doing the same cleanup nearby. `nowAvailable` becomes `alreadyLogged`, `mutiplexorSignals` becomes `multiplexedSignals` (the list holds signals that use the old signal as their multiplexor), and `muliplexedSignals` becomes `multiplexorSignalsList`. The XAML `x:Name` for that control probably needs the same rename, so it still needs a look. In the width converter, `canSource` becomes `images`, and in the `MelmevoCanOutput_PropertyChanged` handler I'm dropping an unused `canOutput` cast. There is no new behaviour to test. The build and the existing tests just need to pass, and the tests should confirm that multiplexors from other models and entries in `MultiplexorSignals` still survive the merge.